The test suite is organised by old job numbers and odd leftovers. Test names and headers carry "J31" to "J37" and "Rule_" prefixes that say nothing to a reader. The class of missions and daily-challenge tests is called GapsTests. Its header speaks of "the rules of the classes and mends that were missing". A jump-game behaviour, the bird turning to face its direction of flight, sits in that class. I want each test named for the behaviour it checks, each class named for the game part it covers, and every test living with its game, so failures are easy to read and place.

Today the jump-game test class opens with a header naming jobs J31 to J37. Its seven scene-driven tests are J31_StartSetsUpAndWaitsForBegin through J37_SoundsAndMusicByName. The runner file does the same for J20 to J26, J29 and J30. It also prefixes two tests with "Rule_". Those numbers point at a work list nobody reading a failing test has in hand. The descriptive part after the prefix already says everything, so the prefix is pure noise in the test runner output.

The missions file is the worse case. Its class is GapsTests and its header describes it as the place for missing rules and mends. That is where ABirdFacesTheWayItFlies sits. The test opens "Jumpgame", presses BtnBegin and drops a Prefabs/Bird at x 340. It lets 0.2 seconds run and expects the bird to have moved left with exSprite scale.x of -1. Then it moves the bird to x -340, runs again, and expects it to move right with scale.x of 1. Nothing about it concerns missions. It is a jump-game behaviour and belongs beside the other jump tests.

So I rename rather than regroup. I drop the J and Rule_ prefixes, keep the rest of each method name, and strip the job lists from the two headers. The missions class becomes MissionsTests, and its header describes only missions, goals and the daily items' reward. I move the bird test verbatim to the end of JumpTests. I considered rewriting it with the jump file's Begin() helper instead of Open plus Host.Press. But Begin takes a flag and does setup I have not checked against this test, so I keep the body unchanged to avoid altering what it pins down.

The move has to stay valid in its new home. The test uses exSprite, Resources, UnityEngine.Object and Quaternion. JumpTests already derives from Player, as GapsTests did, so Open and Host are available. I should still confirm that the jump file's usings cover everything the body needs. The missions class keeps its static Bird() helper, which refers to "Player1" and is unrelated to the moved test. I also need to search for anything that filters tests by the old names or the GapsTests class, such as run scripts or trait filters, since those would silently match nothing after the rename.

No behaviour changes, so the check is that the suite still discovers the same number of tests. ABirdFacesTheWayItFlies should now appear under JumpTests, and every renamed test should still pass with identical assertions.